In the `GetLUT` convenience overloads, the local variable that holds the default thermal parameters is called `item`. That name tells a reader nothing about what it holds, and it doesn't match the `thermalParams` parameter name used by the overloads these methods forward to. Rename it so the code is easier to read and follow. Behaviour must stay exactly the same.

There are two `GetLUT` overloads: one taking only the file, and one taking the file and a LUT size. Each builds a `LocalThermalParams` from the file. It sets `LocalParams` to false and copies `Emissivity`, `Distance` and `ReflectedTemperature` into `Emissivity`, `Distance` and `ReflTemp`. It then delegates to the three-argument `GetLUT`. The file-only overload passes `IRFileSDK.LUT_SIZE`; the other passes the `lutSize` it was given. The local is named `item`, which sounds like a collection element. Meanwhile the overload that takes the parameters explicitly calls the same concept `thermalParams`. Readers have to map between the two names, which is needless friction.

I'll rename the local to `thermalParams` in both overloads and leave every assignment and call argument as it is. I considered pulling the duplicated construction into a shared helper. I'm keeping this change to the rename, so the edit stays trivially reviewable and carries no behavioural risk. The new name doesn't clash with anything in either method's scope, since neither of them has a parameter with that name. It's a local, so no callers are affected. A test only needs to confirm that both overloads still return the same LUT as calling the explicit-parameter overload with equivalent file-derived values and `LocalParams` false.